The services that change requests and actions leave no record behind them. Nothing writes the before and after of a changed field to the audit, and nothing keeps the comment a caller supplies with a change. Nothing mails the responsible officer or the customer, and no notification row shows that a mail went out. Officers cannot see who changed what, and customers and officers are not told when work moves along. Every update service needs one common way to audit a change, keep a non-blank comment, and send and log a notification.

This class already holds the shared database helpers: execute, scalar, a to_db conversion, and the status helper for result structures. It also knows the current responsible_code. The application object now has a send_mail that drops an .eml file into the pick-up folder. What is missing is a layer on top of these that the request and action services can call. I am adding three instance methods next to the existing helpers rather than writing raw inserts in each service, so the column lists of audit_details, remark and notification sit in one place.

For audit, I pass before and after values as objects and turn them into invariant-culture strings through to_db. That way dates and decimals are stored the same way whatever the server locale. A null value stays null, and the officer recorded is responsible_code. For comment, I skip a null or whitespace-only comment. An action_id of 0 stands for the request itself and goes in as null. For notify, I look up the email address in names when officer_type is "C", casting the code to integer there, and in officer when it is not. If the address is missing or blank I send nothing, write no row, and answer false so the caller can decide what to do. A request_id or action_id of 0 goes in as null. name_id is filled only for customers, by parsing the code, which will throw if a customer code is not numeric.

The test helpers are gaining an SRF with a two-step INSP/FIX workflow and a request that has INSP open. The services that use these methods still need checking against them. Tests should pin down that an audit row carries the invariant string form, that a blank comment writes no remark, and that a missing address returns false with no .eml and no notification row.